The deliveries screen model still refers to order service types and delivery order statuses by names that no longer match the shared enum vocabulary the rest of the deliveries code now uses. Courier versus pickup detection, the "show all" filter flags, the three-way courier/pickup switch and the "waiting to cook" list all depend on those comparisons. The model should use the current names, so that the project builds and so that problem orders stay visible, order-type filters persist correctly and the waiting-to-cook list keeps the same set of pre-cooking orders as before.

Today this model compares against OrderServiceTypes.Courier and OrderServiceTypes.SelfService in every order-type decision. These include whether to show the "create courier" and "create self service" buttons, how InitOrderTypeFilter adds newly created types when ShowAllCourierDeliveries or ShowAllSelfServiceDeliveries is set, how Split divides available types into courier and self-service lists for the single-type switch, which type the ByCourier and SelfService modes select via Single, and how the two "show all" flags are worked out on save. On the status side, the date filter and the search filter keep a delivery visible when its DeliveryOrderStatus is ProcessingProblem, and GetWaitingToCookDeliveries matches Saved, New, WaitingProcessing and ProcessingProblem.

The problem is that the enums now use one vocabulary across the deliveries code. The time-management code compared against Delivery and PickUp and now uses DeliveryByCourier and DeliveryPickup. The status calculation now yields Unconfirmed, TimeToCook, WaitingTimeToCook, CookingCompleted, Cancelled and similar names. The old member names here probably no longer exist, so this file has to follow or it will not compile. I map Courier to DeliveryByCourier and SelfService to DeliveryPickup throughout. ProcessingProblem becomes TimeToCookExceeded, which is the status that now marks an order overrunning its cooking time. The waiting-to-cook set becomes WaitingTimeToCook, Unconfirmed, TimeToCook and TimeToCookExceeded.

I could add obsolete aliases under the old names, or cast through int, to keep this file untouched. But that would bring back the split vocabulary the other files are leaving behind, and it would hide mismatches. A straight rename at each comparison keeps the logic readable, and it keeps every comparison checked by the compiler. I am deliberately not changing behaviour here. Single still throws unless exactly one courier (or pickup) type exists, which the single-type mode already guarantees. The filter config still stores order type Guids and two booleans, so saved filters are not affected by the rename. The stray double semicolon after the ShowCreateNewSelfServiceDelivery assignment stays as it is.

One edge case needs a look. GetWaitingToCookDeliveries also requires Status to be New or Unknown. In the status calculation I can see, DeliveryOrderStatus.Unconfirmed comes from DeliveryStatus.Unconfirmed. So that member may rarely or never match together with the Status condition. That would leave it dead in the list but not harmful. I also want to confirm that the "problem" visibility rule really should be tied to TimeToCookExceeded. The comments describe it as keeping unresolved orders visible whatever dates are picked, and the exceeded-cooking-time status fits that meaning better than anything else in the new set.

Elsewhere, any remaining references to the old names in files I have not touched will break the build. The compiler will find them, but it does not check comments; the one describing the Key already reads (int)OrderServiceTypes.DeliveryByCourier. If the OrderServiceTypeItem keys or any other stored data hold raw enum integers, I need to check that the numeric values did not move in the renaming.

Tests should pin down the following. The Split-based courier and self-service classification and the resulting SelectedSingleOrderTypeMode. The "show all" flags being true exactly when every DeliveryByCourier or DeliveryPickup type is selected, and newly created types being added back on init. A delivery in TimeToCookExceeded passing both the date filter outside the date range and the search filter. GetWaitingToCookDeliveries returning New or Unknown deliveries in the pre-cooking statuses and excluding CookingStarted and later.